Calling StartSession more than once on the Flurry ad provider subscribes its interstitial handlers to the static FlurryAdAgent events again each time. Every failure, receive, present or dismiss callback then runs once per call. Each event should fire its handler exactly once, however many sessions are started.

StartSession enables the ad through FlurryAd.Instance().EnableAd() and then adds FlurryAdAgentOnFailedToReceiveAdInterstitial, FlurryAdAgentOnReceiveAdInterstitial, FlurryAdAgentOnPresentScreenInterstitial and FlurryAdAgentOnDismissScreenInterstitial to static events on FlurryAdAgent. Static events outlive the session, so a second StartSession stacks a second copy of each handler. One option is a "subscribed" flag. Another is unsubscribing in EndSession, if EndSession exists here, and that still needs a look. I prefer to remove each handler just before adding it. Removing a handler that is not subscribed does nothing, so the first call is fine. Repeated calls always leave exactly one subscription, and there is no new state to keep in step. The Mmedia provider has the same problem across its nine events, so it gets the same treatment.

A test should call StartSession twice, raise each of the four events, and check that each handler runs only once.